The sow sheet weaning weight check crashes when a row has no weaned piglet count entered. Treating a blank count like zero should skip the division, so average weight becomes 0 and the usual min/max warnings apply instead of an exception.

The average weight is computed with a comparison against 0 before dividing by the weaned count. Because WeanedByNumber is nullable, comparing a null to 0 gives false. The code then falls through to the division, and calling .Value on the null count throws. The existing comment already says a zero count yields an average of 0 and is tested only against the minimum threshold. A missing count should follow the same path, so I fold null into 0 with the null-coalescing operator in the condition.

I prefer this to a separate HasValue check because it keeps the single expression and matches the documented zero behaviour exactly. A test should cover a null count with a total weight present and confirm the result matches a zero count without throwing. The WeanedTotalWeight.Value access could still throw when the count is non-zero but the weight is null, so that case still needs a look.